The shared game settings class no longer exposes the pay-line pattern table and the win-line colour list under their old names, so the Five Dragons win-line view no longer builds against it. The win-line view should read the line patterns and highlight colours under their current names and behave exactly as before. Winning lines must keep drawing through the same cells in the same colours.

Today the view reads GameTiming.payLineTable in two places. ShowLine uses it to turn lineInfo.iLineNum into the row index of each reel, and the loop that walks winLineDataAry uses it again before calling ShowLine. That loop picks the colour from GameTiming.lineColor[colorIndex] and wraps colorIndex to 0 once it reaches lineColor.Length. Those two fields are being renamed in GameTiming, so every reference here has to follow. The clean fix is to point these lookups at the renamed members. A local alias or a compatibility property on GameTiming would only keep the stale names alive. No behaviour should change.

The edge cases stay as they are. An unknown iLineNum still throws on the table lookup before the null check on winLineDataAry[i], and that exception still reaches the catch, as the existing comment says. That comment still says "payLineTable", so it should probably be updated to the new name. The wrap condition stays as it is (>=). Other users of the old names elsewhere in the project still need a look so the build is complete. A test should check two things. For a known line number, ShowLine should light the same cells as the pattern table gives. The colour chosen should come from the highlight list, wrapping at its length.